The page files of MainForm each carry their own copy of the rule that a device reply may leave out trailing fields and that a missing field reads as empty. One file has a private `ItemField` helper. Another wraps its padding and field helpers in a nested class only to avoid name clashes with the other partial files. The copies already differ slightly, and the next page added will probably grow another one. Reading field i of a reply should follow one shared rule across all pages, so that every reader treats short replies the same way.

Right now the item readers in this file (GTIOB, GTGEO and GTUDF items) go through `ItemField`. It returns `f[i].Trim()` when i is inside the array and "" otherwise, and `ItemInt` builds on it. Another page file has the same rule as `Pages5.At`, without the trim. It sits inside a nested static class whose comment says that class exists only to avoid name clashes between the partial files of MainForm. That file's `Pad` copies fields in a loop with the same bounds check written out again. So there are three spellings of one rule, spread across two files.

I want a single `FieldAt(string[] f, int i)` on MainForm, next to `SetIndex` and `SetNumber`, that returns f[i] or "". Everything else can then call it. `ItemField` goes away and its callers, including `ItemInt`, switch over. `Pages5` is dissolved: `Pad` becomes a plain MainForm member that fills from `FieldAt`, and `ReadRmdList` uses `FieldAt` in place of `Pages5.At`. I prefer this to keeping the nested class, because that class only hides the duplication. Keeping `ItemField` as a thin wrapper would leave two names for one idea. Because MainForm is partial, moving `Pad` and adding `FieldAt` at class level means I still need to check that no other partial file already declares a member with either name.

The one real difference between the copies is the trim. `FieldAt` does not trim, so the item readers lose it, and I need to know whether that matters. `int.TryParse` with `NumberStyles.Integer` and `decimal.TryParse` with `NumberStyles.Float` both accept leading and trailing white space. So `ItemInt` and the longitude and latitude reads should come out the same. The string comparisons are different: `OutputActive` and `OutputStatus` compare the raw field to "1", so a field with surrounding spaces would no longer match. `ItemHex` also needs a look, to see whether it tolerates surrounding white space itself. The other pages have always read untrimmed fields through `Pages5.At`, so replies probably carry no padding, but I should confirm that against the parsing that splits a reply before I rely on it.

Apart from that, behaviour for short replies should be unchanged. An index past the end still reads as "", so `ItemInt` still yields 0. A missing hex mask still goes into `ItemHex` as "", and the boolean flags still read false. `Pad` still returns the original array when it is already long enough. Otherwise it returns a new array of exactly count entries, padded with "".

A test should feed each item reader a reply cut short at several points and check that the missing fields come out as 0, false or the empty mask. It should also give `FieldAt` negative-free boundary cases: i equal to the length and i one below it. For `Pad`, it should check that a long enough array is returned as is and a short one grows to count with "" entries. Finally, it should cover the trim question directly: a flag field of " 1" and a hex field with spaces around it, so that whichever behaviour the code ends up with is stated rather than assumed.